Forcibly disconnecting an SMB session reports success even when Windows refuses the close. The WMI call's return status is ignored, so the tool tells the user the session was ended while it is still connected. A non-zero status should surface as a failure with its code.

Right now, after finding the matching session row, the code calls `row.InvokeMethod("ForceClose", ...)` and drops the returned object. It then returns `OperationResult.Success()` unconditionally. WMI methods report failure through a `ReturnValue` on that output object, not through an exception. So a refusal is currently indistinguishable from success. The output object is also never disposed.

I'll wrap the invocation in a `using` and read `ReturnValue` as a uint. Any non-zero status returns a failure with a specific code and a message that includes the status number, so users and the audit log can see the reason. Success is returned only when the status is 0. I'm keeping the message consistent with the other Chinese user-facing strings. This follows the same pattern as the nearby fixes, where a silently assumed success becomes an explicit failure.

A test should pin down that status 0 yields success, and that any non-zero status yields the failure code with the status included in the message.